Language codes from the translation files come out wrong. "app.nl.i18n.xml" is listed as "nl.i18n", and the English file "app.i18n.xml" as "i18n" instead of "en". Available languages should show plain codes, "nl" and "en", so lookups and the language list work.

The loader goes through every "*.i18n.xml" file in the folder and calls Path.GetFileNameWithoutExtension once. That removes only ".xml", so the base name still ends in ".i18n". LanguageFromFileName then takes the text after the first dot. For "app.nl.i18n" that is "nl.i18n". For the English "app.i18n" it is "i18n", so the "no dot means en" fallback never runs. The comment above that method even describes the "nl.i18n" result as if it were intended.

I'll strip the extension twice at the call site, so the base name arrives as "app.nl" or "app". The parser and its "en" fallback then work as written, and only its comment needs updating. I could instead cut a trailing ".i18n" inside LanguageFromFileName, but the glob already guarantees the double extension, so removing it where the file name is read keeps the parser simple. A name with more dots, such as "app.pt.BR.i18n.xml", still yields "pt.BR". A test should pin that a LocalizationService with only the English file reports exactly "en" among its languages and still resolves keys such as "Main.Charts".